The example program prints "acknowledged" even when its request was never acknowledged. If nothing answers on the receiver's port, it prints "no acknowledgement" and then "acknowledged" as well. It should report acknowledgement only when the request was really acknowledged, because users read this output as proof that the exchange worked.

Today the example hooks the sender's timeoutEvent only to print "no acknowledgement". After the pumping loop it decides between "acknowledged" and "still waiting" by looking at whether remote.packetList is empty. An empty list probably covers two cases: the request was answered, or the sender gave up and dropped the packet when it timed out. So after a timeout the list is empty too, and the program contradicts itself. The list alone cannot tell these cases apart.

I plan to record the timeout in a local flag set inside the timeoutEvent handler, which still prints "no acknowledgement". The final line is printed only when the flag is unset. I prefer this to changing what packetList means, because the example should not depend on how the library removes packets internally. After a timeout neither "acknowledged" nor "still waiting" is printed. A test should run the example twice. The first run, against a working receiver, must print "acknowledged" and no "no acknowledgement". The second run, with the receiver's port held by a socket that never replies, must print "no acknowledgement" and never "acknowledged".